Saving the settings screen with the final-coupon line count empty, non-numeric or above 255 still saves the row, but the in-memory settings from that field onward are not refreshed and an error is raised. The saved value and the running settings should stay in step.

Right now, after the commit, the code sets Variaveis_Globais.LINHAS_RODAPE with Convert.ToByte on the raw text of tx_linhas_final_cupom, and there is no fallback. Empty, non-numeric or over-255 text throws at that point. The database row is already written, but SHUTDOWN, FECHA_TELA_RECEB_APOS_RECEBER, TEXTO_CARTAO_COMANDA and every global after them keep their old values, and the error goes to the catch. Earlier in the method the same field is already parsed into result, with a fallback of 5, to fill LINHAS_FINAL_CUPOM. Parsing it a second time, more strictly, is what splits the two apart.

So I'll assign LINHAS_RODAPE from (int)result instead of re-converting the text. That way the global always matches what was stored. I could wrap the second conversion in its own TryParse, but that would just repeat the fallback rule, and the two could drift. I still need to check that LINHAS_RODAPE accepts an int, that result's type casts cleanly, and whether anything downstream assumed the value fit in a byte. A test should enter empty, letters and a large number, save, and confirm that no error is raised, that LINHAS_RODAPE equals the value saved to LINHAS_FINAL_CUPOM (5 when the text does not parse), and that the later globals such as SHUTDOWN pick up the new checkbox state.